The STG trigger control tab shows the wrong values. Each trigger row's Config ID Start and End boxes both show the whole shared register. Start should show its own byte and End its own byte. Pressing Set can also overwrite the other half, or the high flag bit, in that register. The segment ID column shows the first trigger's value on every row. Please fix the tab so each row reads and writes only its own fields. Cover the tab with a test, because it has no tests today and these mistakes went unnoticed.

The trigger control builds one row per trigger. Each row has three Config ID text boxes bound through registerList so that ReadFromDevice and the row's Set button handle them. Current maps to GetBase() + 0x1a0 + i. Start and End both map to GetBase() + 0x1c0 + i with no bit range, so both boxes show the full 32-bit word. Writing from either box replaces the whole register, which wipes the other field and the top flag bit. That flag appears to drive the "set to end" checkbox. The register seems to hold Start in bits 16 to 23 and End in bits 0 to 7, so each box has to be bound to its own byte.

The fix I want is the AddTextBox form that takes a bit offset and a width. Start uses offset 16 and End uses offset 0, both with width 8. I could split the word by hand in the Set button handler. That would bypass registerList, and registerList exists so that reading and writing stay in one place. Current stays as it is, because it has its own register. I still need to confirm that the offset/width overload does a read-modify-write. If it does, setting Start and End keeps bit 31 and the bits between the two bytes. The test checks this instead of taking it on trust.

The segment ID reader has a separate bug. Its loop fills TriggerSegmentIDRegisterData[i] from RegAddress + 0x30 on every pass, so every trigger gets the first trigger's segment ID. Adding i to the address fixes it. Nothing else in that loop needs to change.

For the test I want a device whose registers make every trigger row different, so that a mix-up between rows shows up. I will set three triggers with segment IDs 0x11, 0x22 and 0x33 at 0x130 to 0x132. Trigger 1 gets Current 0x9 at 0x1A1 and 0x80120034 at 0x1C1. That should display Start "12", Current "09" and End "34", with the set-to-end box checked. Trigger 2 gets 0x80000000 at 0x1C2. I will set Start 05, Current 06 and End 07 on that row and press its Set button. Register 0x1C2 should then read 0x80050007, which shows that both bytes land correctly and the flag survives, and 0x1A2 should read 6.

While I have the tab open I also want to cover the other bindings. The test checks the EU1 and EU2 status combo indices built from the status registers, and that TriggerControlCB shows "is Enabled" with 0x100 set to 0x00030001. Choosing index 0 should clear only bit 0, leaving 0x00030000. Clicking the increment-enable checkbox at index 3 should turn 0x180 from 0x2 into 0xA, so one bit is set without clearing the others. I will end the test by asserting that app.Messages is empty, so a failed register access is caught.

I also want to tidy the STG block list tests. The download-and-clear test opens its own device, STG-D4. I will move its steps into the end of the block list test, which already has STG-D3 set up. That test will download the four-point ramp to channel 1, check ChannelData(1) on STG-D3, then clear it and check that it is empty. The test name will change to say that it covers the links and the download as well.